The achievements sign-in-and-report check lives as a standalone services test that calls Options directly. It should instead be covered by the real Play Services flow in the settings test. That test should confirm the user is signed in and that reported achievement progress reaches the service.

Right now the settings test taps Canvas/OptionsMenu/PlayServices and only asserts that the achievements UI was shown once. A separate services test, AchievementsSignInThenShowAndReport, builds its own setup. It calls OnSocialButton on an inactive Options and then checks authentication and the reported progress. That duplicates the path the settings test already drives through the real menu, and it is the weaker of the two because it skips the actual tap. I am folding it in, together with a few other standalone tests whose checks are moving into the flow-based tests.

After the tap in the settings test, I'll assert that Social.localUser.authenticated is true, keeping the existing AchievementsUIShown check. Then I'll call SocialHelper.Instance.ReportAchievementProgress for "ACHIEVEMENT_ID_1" with 100.0 and assert that Social.ReportedProgress holds 100.0 for that id. This pins down that once signed in, progress goes straight to the service rather than waiting on anything. The escape-to-close steps stay as they are, so the test still ends with the options menu closed.